Several controllers in the sales area put a call's result into a local variable and then return that variable on the next line. PesquiseVendedor, PesquisarNotaFiscal, PesquisarServico, PesquisarFormaFaturamento and PesquiseCliente all do this. It adds noise without making anything clearer. These methods should return the search result directly, with no change in behaviour, as part of a cleanup of this pattern across the controller layer.

Each of these search methods follows the same shape. It calls Apresentar on the search screen it receives, then calls ObtemResultado. It stores that result in a local typed as the interface it returns (IVendedor, INotaFiscal, IServicoGrade, IFormaFaturamentoGrade, IClienteLegado) and returns the local. Nothing reads or checks that local between being set and being returned. So it has no purpose, and I can return the expression directly. Apresentar must still come before ObtemResultado, and it will, because Apresentar stays its own statement ahead of the return.

I am only folding the variable into the return, not merging these five near-identical methods into a generic helper. Merging them would change the public surface that callers depend on, and that goes beyond a readability cleanup. The same temporary-then-return pattern appears in other controllers, such as AlterarNotaFiscal, ObtemEmpresa and GerarRelatorioBorderoCobranca. Those get the same treatment so the style stays consistent. There is no behaviour to test here. Existing tests and callers should pass unchanged, with the only thing to confirm being that each method still returns exactly what ObtemResultado gives, including null when the user cancels.